The code that uploads student concept data to the central web database passes the full connection string, with server, database, user and password, inline to every call that opens a recordset. The same string is repeated in many places across the project. Moving to a different server, or changing credentials, means editing and rebuilding source in several files. I want each install to keep this target in its configuration, so it can be changed without touching code and every upload path uses the same value.

In this block the code clears the student's rows from the server's conceptdata table before copying the local rows up. It calls rsnew.Open twice, first with a Delete and then with a select, both filtered by studentid with single quotes doubled. Each call carries its own literal "Provider=SQLOLEDB;..." string aimed at the solrenor database. The local side uses con4 and does not change. The fix is to pass My.Settings.WebSolrenor in place of the literal. Other upload paths that target solrenor, such as the performancetab61 uploads, get the same setting. The webtest and webconcept2 paths get a separate WebTimetable setting, because they connect to a different database under a different user. A shared module constant would just move the hardcoded value into one place in source, and a change would still need a rebuild.

The settings file probably needs entries named WebSolrenor and WebTimetable, and each deployment has to fill in the real string. If that value is missing or empty, Open will probably fail at runtime instead of at build time, so I should check the error handling around it. Everything else stays the same: the cursor and lock types, and the delete-before-select order. A test should confirm that both Opens use the configured string, and that a rerun replaces a student's conceptdata rows instead of adding duplicates.